Several enum helpers misbehave. Converting an integer to an enum fails with an exception, rather than returning a result, when the enum's underlying type is not int, such as byte or long. The helpers that list an enum's "original" names and values count the enum's hidden backing field, so they return a different number of entries than documented: two for an enum with None, A and B. The flag-check helper throws a "type mismatch" error whenever the flag is a combination of bits, even when both sides have the same enum type. All three should behave as documented.

The two integer-to-enum paths pass the raw int straight to System.Enum.IsDefined. IsDefined requires its value to be the enum type, exactly its underlying type, or a string. For a byte- or long-backed enum, the boxed int is neither, so it throws instead of returning false. Both paths already call System.Enum.ToObject to produce the result. I will do that conversion before the check too, so IsDefined always receives an instance of the enum type. Defined single members still pass. Combined flag bits that are not a single member still fail, as the existing comment says.

GetOriginalNames and GetOriginalValues call GetFields with no binding flags. That returns public instance fields as well as the static members, so the enum's value__ backing field gets counted. Both methods then take the field count minus one as the result length, so the length includes that extra field. The comment's example of None, A and B yielding two entries only holds when the member fields alone are counted. Limiting the call to public static fields fixes both methods the same way. I am not changing which member gets skipped: that still depends on the order GetFields returns.

The flag check currently validates with IsDefined on the variable's type. This does not match its own comment, which promises the same type check and exception as Enum.HasFlag. A combined flag value of the correct type is "not defined", so it wrongly throws the mismatch message. A value of a different enum type makes IsDefined throw its own, different exception. Comparing variable.GetType() with value.GetType() gives exactly the mismatch semantics the message describes.

Tests should cover these cases:
- Integer-to-enum conversion on byte- and long-backed enums, both defined and undefined values.
- The two-entry result for None, A and B from both listing methods.
- A combined flag of the same type not throwing.
- A different enum type throwing the stated message.